The boss request scroll list breaks when it has fewer entries than the number of rows it tries to build. Setting it up indexes past the end of the list and fails. It should build only as many rows as there are requests, so short or empty lists display correctly.

InitScroll builds the recycled rows in a loop that runs sCount + 1 times. Each pass wraps _itemList[k] in a RequestBox. The loop never checks how many entries _itemList actually holds. So when the request list is shorter than sCount + 1, and an empty list is the extreme case, the loop reads past the end and throws. The doc comment on _maxCountItems already warns that InitScroll takes sCount + 1 rows. It worries about the prefab's nine "ItemN" rows running out, but the data list can run out too.

The simplest fix is to stop the loop at the smaller of sCount + 1 and _itemList.Count. I'll add _itemList.Count as a second condition on the loop. That leaves the spare-row behaviour intact whenever there is enough data. I'll also reword the comment to say "up to" that many rows. A test should cover empty and single-entry lists: no exception, and exactly _itemList.Count rows built. With a long list, sCount + 1 rows should still be built. I probably also need to check that the Scroller copes with receiving fewer items than it expects.